The static class PlayerData keeps a private static array that tracks which weapon unlocks have already been shown to the player. Its name uses the `m_` prefix that signals an instance member, even though the field is static. That misleads anyone reading or editing the class. The field should follow the project's naming convention for private static fields. The save/load behaviour, the PlayerPrefs keys and the public methods `IsWeaponUnlockedShowed` and `SetWeaponUnlockedShowed` must stay exactly as they are.

PlayerData is a static class. Its private field m_aWeaponsUnlockedShowed is an int array sized NUM_WEAPONS. Load fills it from PlayerPrefs under the keys "weaponsUnlockedShowed_" plus the index, then forces entry 0 to 1. Save writes it back under the same keys. IsWeaponUnlockedShowed reads it by comparing against zero, and SetWeaponUnlockedShowed sets an entry to 1. Everything works. The only problem is the `m_` prefix, which reads as an instance member on a field that can only be static. The fix is to rename it to ms_aWeaponsUnlockedShowed, keeping the "a" for array and adding "s" to mark it static.

This is a pure rename of a private field, so every use inside the class has to change together: the declaration, both lines in Load, the write in Save, and the read and write in the two accessor methods. The PlayerPrefs key strings must not change. They are persisted data, and renaming them would lose every player's "already shown" state and make unlock notifications appear again. The public method names stay as they are, because callers depend on them. Since the field is private, nothing outside the class should break. Another option would be to rename the public static fields such as weaponsUnlocked too, but that would ripple into callers, so I'm keeping this change limited to the private field.

No behaviour changes, so a compiling build is the main check. A simple round-trip test still helps: set a weapon as shown, save, load, and confirm IsWeaponUnlockedShowed returns true for it and true for weapon 0 either way.